When printing or e-mailing a credit note, credit exchange, quote, PeerFin quote or gift card slip fails, nothing happens and the user gets no feedback. This covers a missing address setting, an unknown number or an unreachable database. Users should see the error message so they know the action did not complete.

Today `PrintCreditNote`, `PrintCreditExchange` and `EMailCreditNote` wrap their work in a try with an empty `catch (Exception)`. The same goes for the quote, PeerFin and gift card printing and mailing paths. When a header is not found, `UseAddr2` is null or a connection string points nowhere, the exception is swallowed and the call ends silently. The existing test even asserts that nothing is shown for a note without an address. I'll make each catch show `ex.Message` in an `XtraMessageBox` with the caption "Error" and an error icon. That matches the box already used for an offline printer. I won't add per-case checks, because one catch covers every failure. The doc comments that describe the swallowing need updating too.

The credit note test should now expect exactly one modal whose text starts with "Error\n". It should cover three cases: the unset address, an unknown exchange "CE9", and e-mailing an unknown "CN9". Sibling tests should cover unreachable databases.